Two conversion paths for Excel link shapes, the sequence-flow one and the association one, carry a leftover "//Import Area 2" marker comment. It explains nothing and looks like a stale planning note. Remove it so the code reads cleanly, with behavior unchanged.

In both places, the conversion gets the target object from the transaction. For sequence flows it casts TargetObject to BPD_SequenceFlow. For associations it casts through BPD_CreateAssociationTransaction to BPD_Association. When the object is non-null, it checks ExcelHelper.AlternativeText(linkShape).Length and, if that is positive, copies linkShape.AlternativeText into obj.Documentation. Just above that check sits "//Import Area 2". It doesn't describe the documentation import, and it matches no structure I can see in these methods, so it reads like a leftover tag from an earlier plan.

I could rewrite it into a meaningful comment. But the alternative-text-to-documentation step already explains itself, so I am simply deleting the line in both spots. The control flow and indentation stay the same. Nothing calls a comment, so nothing else needs to change. The only check needed is that the code still builds and that existing import tests still pass. No new test is warranted.